The CAD reading code refers to its shared settings and lock type only as `CQD`, which tells a reader nothing about what it is. Give the type a name that says it holds CAD settings, so the format filters and DGN/DWG page code are easier to follow and maintain.

Today `CADFormatFilter` builds a single `CQD` instance in its constructor via `CQD.P()`, keeps it in the `LO` field, and hands it to every page created through the abstract `KP` method. The DGN and DWG filters pass it on to their page constructors, and the page code also locks on the static `CQD.A` around its view and view-group calls. One file even aliases it as `ImGearPageProperties`. So the type plainly holds per-filter CAD settings as well as a shared sync object, but its name hides that.

I'm renaming the type to `CADSettings` and leaving its members (`P()`, `A`) and all behaviour unchanged. A rename is cheaper and lower risk than restructuring. Every reference has to change together: the `KP` signature and its overrides, the `LO` field, the page constructors, the `lock` statements, the `SynchronizationObject` getter and the using-alias. A clean build with no remaining `CQD` references is the main check.